The main window's File menu items for opening, importing, saving, exporting, exporting speeds, removing one test and removing all tests do nothing when clicked. Editing a test's name or comments in the grid, or ticking its view box, has no effect either. The grid also hides which tests have unsaved changes. I want these menu items to work on the test selected in the grid. Grid edits should rename, mark the test as changed, or redraw, and an unsaved-changes marker should show in the grid. Without this, tests can't be managed from the main window.

Today the form's load code builds the grid with a run of AddColumn calls. The visible ones include "name", "filename", "date" and "comments". After them, a loop adds a list of internal columns with width 0. "changed" is in that list, so the per-test dirty flag is kept but never seen. The menu items mnOpen, mnImport, mnSave, mnExport, mnExportSpeed, mnRemove and mnRemoveAll exist, but no handler is wired to them. The grid has no SelectionChanged or CellValueChanged handling either, so a user edit only changes the cell's text. The only handlers nearby are things like mnExit_Click and mnTDC_Click. Their signatures are oddly split across two lines, so I'll join those while I'm here.

The main problem in wiring the menus is deciding which test they act on. The code works through globals: current_test is an index, and GetTest sets at from it. ReDrawAll walks the tests and probably leaves current_test pointing at whatever it drew last. So by the time a menu is clicked, current_test cannot be trusted. I'll add a small helper that takes the index from grd.CurrentRow when there is one and then calls GetTest. Save, both exports and remove go through it and then check that at is not Nothing. SelectionChanged also updates current_test and reloads the speed combo, so the combo follows the selected row.

The file dialogs all need the same handling: set a filter, start in save_path, and return Nothing on cancel. The program keeps paths in "\" form. I'll write one function that takes any FileDialog. It sets the initial directory with "\" turned into "/", and it turns "/" back into "\" in each returned name. Open uses a multiselect OpenFileDialog for *.shkx and passes the whole array to doc_LoadGroup. That's the same entry point the recent-files menu uses, so I'm not adding a second loading path. Export and export-speed share one handler, told apart by sender, and both write to a .txt chosen in a SaveFileDialog.

Import is the awkward case because there is no existing routine for it here. I'll increase total_tests, create a CTest with an empty name, and insert it at position 1 of cTests. Then I call ImportTest on the chosen CSV. After that it needs the same processing that loading a file without stored subtests gets: old_ApplyFiltersToTest, AnalizeMaxMinTest and old_AnalyzeTest. Then LoadSpeedCombo and ReDrawAll. I'm assuming LoadTest does these steps in that order; I still need to check that against LoadTest.

For the grid, CellValueChanged ignores changes while cargando is set and for header rows. Otherwise it makes that row the current test and switches on the column name. For "name" it calls RenameTestName, but only when CheckNameChanged says the name really changed. For "comments" it calls SetChanged for that row. For "view" it calls ReDrawAll. A checkbox cell doesn't commit until the cell is left, so I'll commit in CurrentCellDirtyStateChanged when the current cell belongs to the view column. That makes the tick redraw at once. Remove first calls at.CheckChanges(current_test), so unsaved work is offered before Remove_Test runs. Remove all just calls RemoveAll. To show dirty state, I'll take "changed" out of the hidden list and add it as the first column, narrow (20 wide) with a "*" header. I'm passing the same trailing flags as the other read-only visible columns, probably so the user can't edit it.

To test this, cancelling any dialog should change nothing, and a multiselect open should load every chosen file. An imported CSV should appear at the top already analysed and drawn. After the chart is redrawn, save and export should act on the row selected in the grid, not on the last test drawn. Editing a comment should set the "*" marker. Renaming to the same text should do nothing. Ticking view should redraw without leaving the cell. Removing a changed test should ask before the test goes.